Opening the form designer for a report that has no stored form yet does not work under Mono. The host hands back an empty form, and the designer should give it an "Output Options" tab holding the standard report options group. Today that step fails, so a new report cannot get a parameter form at all. The same goes for a designer whose load fails for another reason, such as a control file with no input schema: it should show its error once and go away cleanly, leaving the main window usable. A new form should also be savable for all companies without any message boxes.

When LoadForm finds no stored form, it adds an "Output Options" tab page. It then builds a MyGlyph.MyBehavior around that tab, the host and the item collections, only so it can call AddStandardReportOptions on it. MyBehavior is a Behavior, and Mono does not implement that constructor. So the new-form path throws before the options group exists. A designer opened for a stored form never reaches this branch, which is probably why the existing tests for stored forms pass.

The group building does not need the behaviour instance. It creates a GroupBox through the host, and the theme, email, export, print and other-check helpers add their rows to it. The only instance-bound part is colouring draggedNode blue. I will split it: a static AddStandardReportOptions that takes the host, the tab page and the location, and static helpers that take the host as a parameter, probably for their own CreateComponent calls. The instance method keeps the drag-and-drop path by calling the static one and then doing the null-checked colouring. I prefer this to catching the constructor failure or skipping the options on Mono. Either of those would leave new forms without the output options the report run depends on.

Loading has two more weak spots that a failed load runs into. SetupFormControls runs at the very end of LoadForm. If BuildItems throws, the docking panes never exist, and theming and closing then trip over them. I will move it to just after CreateDesignSurface, so the panes exist whenever the surface does. Also, frmFormDesigner_Load closes the form from inside Load when it catches an error, and Mono's MDI handling fails on a child closed during its own Load. I will post the close with BeginInvoke so it runs after Show finishes. The user still sees the "Error on Form Load" box first.

Edge cases: the options group has one fixed name, so it can only be created once per designer. Going static does not change that, because the new-form branch runs once per load. RemoveAsterix still runs after the tabs are built. So adding the group while loading should not leave the title marked modified, and the existing stored-form test's check that the text holds no asterisk should still hold.

In the designer test, OpenDesigner currently always writes a stored RF form. It needs an optional withForm flag, defaulting to true so existing callers are unchanged. When false, the "RF" record is left out and the host returns an empty form.

The new test opens a designer for a fresh report with no form and calls SaveForm with true, which I take to mean all companies. It then loads frm_<report>_system.xml from the host's Forms folder. It should pin down that the saved form has a TabPage with Text "Output Options", holding grpStandardReportOptions, holding the stdchkArchive check box, and that no message box appeared. Elsewhere, the menu test should run a freshly created report with no form and expect no messages. It should then press Design Form before the control file names an input schema and expect exactly the 420013 error wrapped as "Error on Form Load". After that, no frmFormDesigner should remain open and the container should still be visible.